When `DisplaySiteDeleteQuery` and `DisplayCompanyDeleteQuery` run, their log entries are filed under "DisplayQuery" instead of their own names. This makes traces misleading and blurs them with each other and with any method actually called that. Each method's log entries should appear under its own name.

Both `DisplaySiteDeleteQuery` and `DisplayCompanyDeleteQuery` set the local `methodName` to "DisplayQuery". When `LogClass.LogRequired` is on, that string goes with `ClassName` to `LogClass.WriteMethodStart`, so the start entries of both methods land under the same wrong name. The value was probably copied from another method and never updated. The fix is to give each method its own literal, matching the method name. I considered `nameof` or reflection, but a plain string is how these methods already do it. Keeping it that way keeps the change small and consistent with the surrounding code.

The same `methodName` is probably used inside the try and finally blocks for error and end logging, so one edit per method fixes every entry. This mistake is easy to repeat elsewhere. A related spot in another class logs under "SetDockingPaneOptions" but needs "SetVisualOptions", and that one gets fixed alongside. It is worth a quick search for other mismatched `methodName` values. A test should enable logging, call each method, and check that the recorded method name equals the method's real name.